After posts are fetched into, or removed from, a comment log, the m_count written into the header of the matching jkl file does not follow the number of comments. It comes from record positions rather than from the dated comment lines. The header should hold exactly the number of comments with a positive date, so tools reading it see the true count.

Right now, once jklnum, mcount, mstart and mend are all positive, mcount is set to jklbuf.Length - 1. The forward loop then finds cnts, the index of the first record with a positive mtime, and mcount becomes the last index minus that index, clamped to 0. That is a distance between positions, not a count. Records without a date still add to it, such as the empty record after the file's last line break or undated lines in the middle. Any undated records before the first dated one are skipped. It only agrees with the real number of comments by coincidence.

I'll set mcount to the number of records in jklbuf whose mtime is above 0, using Array.FindAll. That drops the subtraction and the clamp, since the result can't go negative. If no record is dated, mcount is 0 and the header is left as it is, as the comment already describes. The forward and backward loops still find mstart and mend as before. A test should pin down that fetching two posts from the shown page into a log of two comments gives m_count="4" with the same m_start and m_end. The remove path probably needs the same check.